The IfcWindowTypeEnum wrapper does not build cleanly. Its Ifc4 class refers to a stored value that has no backing field, and the interface's IKVM attributes probably clash with the same attributes on another part of the partial interface. It should compile and keep its documented value behaviour.

IfcWindowTypeEnum is a partial interface. This part carries the ImplementsAttribute listing CloneableObject and RootInterface, plus SourceFile. Attributes from every part of a partial type are merged. If another part also declares them, the compiler probably reports a duplicate attribute, as these IKVM attributes are most likely single-use. I will drop them here so they are declared only once. I still need to confirm that exactly one part keeps them, so the metadata is not lost. The nested Ifc4 class describes a value that the parameterless constructor leaves unset, so toString prints "null" and getStepParameter needs a value first. Yet the class has no field to hold that value.

I will add a protected field named value of type IfcWindowTypeEnum_internal, the nested enum type. I am choosing a plain field over a property because sibling wrappers such as IfcWorkCalendarTypeEnum and IfcWindowTypePartitioningEnum follow the same pattern. A test should check three things. First, a freshly constructed Ifc4 prints "null". Second, after setValue, getStepParameter produces output. Third, reflection finds each attribute on the interface exactly once.